When only the Status or VarianceKey mapping of an appointment property mapping collection is changed from its default, the collection reports that it needs no serialization. The custom mapping is then lost when the designer persists the control. Any changed mapping should be saved.

The ShouldSerialize override ORs base.ShouldSerialize() with per-member checks. These cover AllDayEventMember, DurationMember, ImportanceMember, ReminderIntervalMember, ShowTimeAsMember, RecurrenceKeyMember, OriginalStartDateTimeUtcMember, StartDateTimeUtcMember and one other. Its own comment admits that Status, VarianceKey and the data key are skipped. So a collection whose only customization is the status or variance key mapping returns false, unless the base reports it. A designer would then drop the mapping.

The fix is to add ShouldSerializeStatusMember() and ShouldSerializeVarianceKeyMember() to the chain, next to their neighbours, and narrow the comment so it names only the data key. I'm leaving the data key as it is. It may be handled by base.ShouldSerialize, and that still needs a look before I touch it. Both helper methods probably already exist with the same pattern as the others, and I should confirm that. A test should set only StatusMember, then only VarianceKeyMember, on a fresh mapping collection and check that ShouldSerialize returns true. It should also check that an untouched collection still returns false.